When a report is searched, the search-area marker is created by picking the first report type whose type is "marker" and then clearing its event scene. Which marker is used depends on dictionary order. The search area should instead always use its own dedicated report definition, so it behaves predictably.

Right now the search method hides the searched report's base and builds a new ReportInstance from `reportTypes.Values.First(type => type.type == "marker")`. If more than one type is tagged "marker", the one chosen depends on how the dictionary's values happen to be ordered. The result then needs `area.eventScene.removeAll()` to strip whatever elements that marker type brought along before SEARCH is added. I'd rather request a specific definition by ID through `newReportByID("rep_searcharea")`, which is probably meant to be set up with an empty or suitable scene. That lets me drop the `removeAll` call.

Before relying on that, I still need to confirm that a "rep_searcharea" entry exists in the report data. I also need to check that its event scene starts without elements that would clash with SEARCH, since nothing clears them any more. The address, conversation and position copying stay the same. A test should check that searching a report yields a marker built from "rep_searcharea". It should also check that the marker's event scene holds the SEARCH element pointing at the hidden report.